When a bound data value is at or beyond the number of items in the list, setting the selection fails and breaks binding. An out-of-range index should simply leave the default selection in place, like a missing or unconvertible value does.

Right now the bound value is converted with ConvertUtilities.Evaluate to an int, defaulting to -1. Only then is it used as list.SelectedIndex, and only if it is non-negative and the list has any items. That guard checks that the list is non-empty but never checks the index against the count. So a value at or beyond list.Items.Count still reaches the SelectedIndex assignment, and that assignment fails. The existing comment even admits this.

The callers bind a 0-based Index, so treating the value as a position is correct. I keep that and tighten the guard to index < list.Items.Count. That covers an empty list too, so I don't need a separate count check. I considered clamping to the last item, but that would silently pick the wrong entry. Leaving the default selection matches how -1 is already handled. I'll update the comment to match. A test should bind an index equal to Items.Count and check that there is no exception and the selection is unchanged. It should also bind a valid index, a negative value, and any value against an empty list.